The newline that ends each message is written and checked as a bare number 10 in two places, so the writer and the end-of-message check could drift apart. Both should use one named newline value without changing behaviour. The LineBufferSize doc comment also reads oddly and should be corrected.

WriteMessage writes the JSON payload, then writes byte 10, then flushes. IsMessageFull decides a message is complete only when message[dataLength - 1] equals 10, and otherwise logs "this is not end!" and returns false. The framing contract lives in two magic numbers, and its doc comment repeats "(10)". I'll switch both sites to the LF name. I still need to confirm that the class defines LF as a byte equal to 10, so that WriteByte accepts it without a cast and the comparison stays byte-to-byte. A '\n' char literal would need a cast for WriteByte, and a single shared name keeps the writer and reader tied together. I'll also reword the LineBufferSize comment to say it is not used by any method, after checking the project for uses of it.

The wire format must not change. A test should check that WriteMessage output ends in exactly one byte 10 after the payload. Because IsMessageFull is private, a second test should go through the reading path and confirm that a buffer ending in LF counts as complete and one ending in any other byte does not.